Saved performer lists do not keep the actual media file. Saving writes the visible Media caption rather than the chosen file path, and loading puts that caption back into the Media column. A reloaded list shows the right names but cannot play anything. Separately, a performer who has only a typed description and no file cannot be started: the Media column cannot be edited, and starting with an empty file cell fails quietly. Saved lists should restore both the file and its caption, and text-only performers should start as non-media performances.

The grid has two media columns: MediaFile holds the path and MediaText holds the caption. Both serialization paths read MediaText into Performers.MediaPath. Deserialization writes MediaPath back into MediaText and leaves MediaFile empty. The path is never stored, so after a round trip the start-performance code reads an empty MediaFile. It calls Value.ToString() on a null value, and the NullReferenceException catch swallows the error. MediaText is also ReadOnly, so a user cannot type a caption for a performer who has no file.

I will keep the saved format as a single MediaPath but take it from MediaFile, in both the save routine and the list builder. On load I will restore MediaFile from MediaPath and derive MediaText with Path.GetFileNameWithoutExtension, which matches how a browsed file probably fills the caption. I could add a second serialized field for the caption, but that changes the file format for a small gain. The trade-off is that a custom caption is lost on reload. I will make MediaText editable. In the start path I will use Convert.ToString so a null MediaFile becomes an empty string rather than an exception. ProcessPerformance probably treats that empty string as non-media, which still needs checking. A performer with no file probably loads with an empty caption, and reordering rows must move MediaFile together with MediaText.

In the tests, the move-to-top round trip should set MediaFile to "/music/song.mp3". After reload, the row should keep that path and show "song" as the caption. The start-performance theory should cover a real .mp3 file as AudioVideo and a null MediaFile with typed text as NonMedia.